Loading of prefabs and levels in the scene setup code is cluttered with string conversions that do nothing. Prefab path settings such as `map_prefab`, `player_prefab` and `XingXing_prefab`, and the level name from the level info table, are already text, yet every use converts them to a string again before building a resource path. This makes the path-building lines harder to read and review, and the same noise is copied across many scripts. The loading code should build exactly the same resource paths as today, just written plainly, and the same should hold wherever these settings are used.

Right now the scene setup code builds resource paths by taking a prefab prefix from `gameDef.GetInstance()` and appending an id or map name. Examples are the home concrete ("3019"), the base resource ("301911"), the base shield ("301922"), the background block chosen by `msl.bkMap` or `msl.id`, and the player prefab keyed by `msl.id`. Each prefix is passed through `.ToString()` first. `showXingXing` does the same to `XingXing_prefab` before handing it to `Resources.Load`. Loading the level calls `.ToString()` on `LevelInfoTable[lId].name` before passing it to `LoadScene`.

These values are probably already strings. `Resources.Load` and the string concatenation give the same result with or without the extra call. So the conversion is noise and has no real purpose. It probably came from copying one loading line to the next, and the same habit shows up elsewhere: in `MapKuai.DongHua`, in `SceneManager` for the bomb and star prefabs, in `Player` for the bomb prefab, and in several page managers. The UI managers show a related habit of looking up a component the field probably already holds.

The fix I want is to drop the redundant `.ToString()` on those string-valued settings and on the level name, and nothing more. I'll keep `msl.id.ToString()` and `_id.ToString()` where ids are appended. Those are numbers, and the explicit conversion there is honest, even though concatenation would also do it. I considered moving path building into a helper on `gameDef` that takes a suffix. That would add an API for what is really a readability sweep, and it would touch every call site anyway. Making the lines read directly is the smaller change and keeps each load easy to grep.

There is one behavioural edge to weigh. Calling `.ToString()` on a null string throws right away. Concatenating a null string with a suffix just treats the null as empty. If `map_prefab` were ever unset, the old code would fail at the `.ToString()`. The new code would try to load a bare name like "3019", probably get null back, and fail later at `Instantiate`. For the lines that pass the setting straight to `Resources.Load` with no suffix, such as `XingXing_prefab`, the call would now receive null instead of throwing first, so the failure probably moves into or just after the load. The prefixes are probably set in `gameDef` as fixed values, so this shouldn't arise in practice, but I should confirm that in `gameDef` rather than assume it. I'm not adding new null checks here. The existing code does not guard these loads either.

Beyond this file, the same cleanup has to go through every other script that reads these prefab settings. That includes the map block animation, the scene manager's bomb and star effects, the player's bomb, and the combat, game-over, loading, settings-in-battle and versus page loaders. It makes sense to do it in one sweep so the pattern doesn't creep back in by copy. I also need to check that `LoadScene` takes a string, so the level name goes through unchanged.

To test this, I'd pin down that the paths are identical before and after. For a known `map_prefab` prefix, the home concrete, base resource, base shield, background block and player paths should match the previous strings character for character. A level should load by the same name from `LevelInfoTable`. A quick play-through should still spawn the base, the blocks, the players and the star effect.